Two bugs need fixing in the game screen. First, if any gamer is signed in, the code looks up the avatar of the gamer on the controller in use even when no one is signed in on that controller. It should handle that case without failing. Second, the "COMBO" label above the multiplier is not centred where it should be, for one player and for the second player in two-player mode. It should sit centred like the number beneath it.

When avDesc is null, the code checks only that SignedInGamers.Count is above zero and then reads SignedInGamers[general.controllerInUse].Avatar. If someone is signed in on a different controller, that indexer probably returns null for the controller in use, and reading .Avatar on it fails. The fix is to keep the count check and also require that Gamer.SignedInGamers[general.controllerInUse] is not null. When it is null, avDesc stays null, as it does now when nobody is signed in. What that null leads to further on still needs a look.

In the combo drawing, the label is drawn with punkSmall but its X offset is computed from fontStampSmall.MeasureString("COMBO"). The two fonts are probably different widths, so the label is off centre around xPos + offset.X + 494. The number below is measured with fontStampLarge, the same font that draws it, so I will measure the label with punkSmall too. The mismatch appears twice, once for player one and once in the twoPlayer block with its own offset, and both need the same correction. A pixel-level test could check that the label is centred, using the WhitePixels helper the test harness now has. The avatar path would need a signed-in gamer on a controller other than the one in use, which is hard to script, so that fix rests mainly on the guard itself.